Every scene makes its own server calls and repeats the maintenance, forced-update and connection-error handling, so the behaviour drifts between scenes. The title screen's user fetch and user registration calls should go through one shared path in the scene base. That path should show those popups the same way everywhere and deliver a typed response to each callback.

TitleScene calls PostWebRequest(apiData, CallbackGetUser) and PostWebRequest(apiData, CallbackAddUser) with no type argument. The shared SceneBase now makes PostWebRequest generic, taking an APIData and an UnityAction<T>. It passes T through to apiData.Post<T> together with the maintenance check, the version check and the timeout popup. The compiler usually cannot infer T from a method group like CallbackGetUser, so the calls need the type written out. I'm using GetUserAPIData.Response and AddUserAPIData.Response. I prefer that to passing a lambda or casting to a delegate because it keeps the existing callback methods unchanged and says plainly which response shape each API returns.

The callbacks' parameter types still need a look. CallbackGetUser and CallbackAddUser must accept these Response types, or a reference type they convert to, or the call won't compile. The other scenes' PostWebRequest calls probably need the same explicit type argument. A test should check that a GetUser response is deserialized into GetUserAPIData.Response and reaches the callback. It should also check that a response with menteEndTime set shows the maintenance popup.